After a Guest match, where player two shares pad One, a following two-profile match still reads player two's input from pad One rather than from the pad that signed in Profile Two. Player two should always be controlled by their own signed-in pad in two-profile matches.

Right now, when a match starts, the engine calls CardEngine.ResetGame and then InitDuoGame with the active mode. Nothing resets SystemVars.g_PlayerTwoIndex. A Guest match puts player two on pad One, and that value carries over into the next match. So a HOTSEAT_2 match that follows reads player two from the wrong pad. The fix I'd reach for is to set g_PlayerTwoIndex to Profile2Index just before InitDuoGame, but only when the mode is HOTSEAT_2. Guest setup should keep assigning its own shared pad. Doing it at match init also covers any path that reaches a two-profile match, not only a return from the menu. I should still check whether other modes rely on g_PlayerTwoIndex.

For the test, I'm extending the existing two-profile card-trade test. It first runs a Guest match (StartMatch with 1), backs out with RightShift, and asserts the engine is back at STATE_MENU. Then the existing level and trade-row flow runs as before. Its later assertions on player two's inputs and card ownership now pin down that pad routing recovers after a Guest match.